The typed data tables (categories, accounts, entries, objects, split entries, columns, orders, tags) carry many short, opaque methods that only repeat an existing descriptively named accessor. For example, one returns the "Color" column and another creates a new row. Callers elsewhere use these opaque names, so reading or reviewing code like the entry-sorter setup, default account creation, category import or chart naming means looking up what each one does. I want every such duplicate gone and all callers using the meaningful names, with no change in behaviour.

Each table class defines some of its column getters, finders or row factories more than once. Alongside GetColorColumn, GetValueColumn, NewCategoriesRow, AddCategoriesRow, FindByID, GetMaxSorter and the rest, there are short methods such as dqh, dqi, dqz, dqu, dvy, dwx, dws, dju, dka, dkg and dlq. Each returns exactly what a named sibling returns. What these names mean is unclear, and they add nothing over the named versions. The only effect is that callers such as OnEntryNewRow, CreateDefaultAccount, the XML export and import paths, OptionsControl and ChartReportBase are hard to read.

I will delete each duplicate whose behaviour is already covered by a named member and point every call site at that member. I could instead mark the opaque methods obsolete and migrate gradually. These are members of internal typed tables, though, so I expect no outside consumers, and keeping them would leave the clutter in place. I am not renaming things that have no named twin yet: dwi and dwj on the accounts table and dkj (the "Sum" column) on the entries table stay for now. They need new names chosen, which is a separate piece of work.

The main risk is mapping a removed method to the wrong replacement, because several column names are reused in surprising ways. dkg, dkp and GetTaggedColumn all return "Color", while GetMarkedColumn returns "Favorit". So dkg must become GetColorColumn and must not become something that merely sounds like a marker. dkl returns "CategoryID" even though it sits beside GetCalculatedColumn1, which returns "CategoryName". Any caller of dkl therefore has to move to GetCategoryIDColumn or GetEntryIdColumn, not to the calculated name column. Likewise dvy maps to "Accountname" and dju to "Date". dka is "CreatedAt", which is not the "BookedAt" of GetValutaColumn, and the UTC conversion in the XML writer depends on that difference. dqh and dqi are the categories "Color" and "Value" columns that the category import skips, and their replacements must keep that filter intact.

The call sites also show that Database.GetEntriesTable() hands back the categories table, because dqz becomes NewCategoriesRow. In the same way, GetBalancesTable() probably returns the columns table, because dts becomes FindByName. Those accessor names on Database are misleading too. I am leaving them alone here to keep this change about the table members only, but they deserve a look later.

Beyond the callers already identified, I still need to search the whole project for every removed identifier, including the less common ones: djt, djv through dkq, dlg, dlm, dsg, dsb, dmv, dmq, dph, dpc, dyb, dxx, dwu and dqu. A clean build is the first check that nothing still references them. Because these are plain methods and not reflection targets, anything missed should fail at compile time rather than at runtime. Still, I should grep for string-based lookups of these names to be sure.

Tests should pin down the behaviour the touched paths depend on. A new entry row should receive the current maximum Sorter plus one, and 0 plus one on an empty table. Creating the default account should add exactly one row with a fresh ID and the localized name. Importing a category element should copy recognised attributes but ignore the Color and Value attributes. Exporting an account should write the Accountname attribute. A CreatedAt DateTime should still go through the universal-time conversion, while other date columns should not.